In the photo mode screen, the sound effect calls pass bare numbers for the audio channel (2) and, for the cancel sound, the clip (6). The meaning of these values is hidden. They should use the named channel and sound identifiers that the rest of the sound code uses, so readers can follow them and they stay in step if numbering changes.

In PhotoModeManager, OnThumbnailClicked plays the select sound with PlaySFX(2, 110), and the full-view close path plays the cancel sound with PlaySFX(2, 6). The channel number 2 stands for the general SFX channel, and 6 is the cancel clip. Elsewhere the same calls are moving to (int)AudioChannel.SFX and (int)SFXType.CANCEL, and SoundManager is dropping raw 11 and 12 in favor of named loop channels. I'm doing the same here so every call site reads the same way. This is probably behavior-neutral only if AudioChannel.SFX is 2 and SFXType.CANCEL is 6. I need to check those enum values before relying on that.

I'm leaving clip 110 as a number, because I'm not sure there is an SFXType member for it. The other files also keep 47, 111 and 2 as plain numbers. A test would only need to confirm that clicking a thumbnail and closing the full view still play the same channel and clip as before.